Running a sample from the console's sample run pane should leave a data file that holds the acquisition method it ran with. Nothing checks that today, and the pane's tests cannot reach it. They never give the sample data manager the contents template it copies into each data file. They point the sample at a bare drive path outside the test home. And the helper that runs a sample to its end throws away the data file it made. The tests should run a QQQ method sample and show that the method lands inside its data file. That would guard the whole acquisition path from the pane.

Right now the pane tests' `Run` helper creates `C:\Data` and types that same bare path into `txtSampleDataPath`. Under Mono this becomes a folder with that name in the working folder, not anything under `home`. `RunToItsEnd` clicks Run and waits while `engine.IsRunning()`, for 15 seconds at most. It then asserts that `AcqData` exists in the data file and that Run is enabled again, and it returns nothing. Setup writes the worklist column schema but gives the sample data manager (067) nothing to copy into a new data file.

I want a test where a QQQ method actually gets acquired into the sample's data file. That path goes through the sample data manager, which copies `Contents_Example.xml` from the core schemas folder into each data file. Without that template in `new PelriBex().GetSchemasCoreFolder()` the data file is probably never completed. So setup needs to write it there. I'll read the real template from `schemas/core/Contents_Example.xml` in the build output rather than invent a stub, so the file matches what ships. I'll use `TestUtil.WriteBoth` with the same line the P063 and P110 suites get, so all three prepare the environment the same way.

The data path also has to change. The sample data manager needs a rooted folder, and a bare `C:\Data` only worked because nothing downstream looked at it closely. I could keep the drive path and teach the test to cope, but rooting it under `home` keeps each test's output inside its own folder and cleaned up with it. So both the directory the helper creates and the text typed into `txtSampleDataPath` become `home + @"C:\Data"`. The two have to agree, or the run writes somewhere the assertions never look.

`RunToItsEnd` should return the data file it already computes. The new QQQ test needs it, and a view-data test in the other file needs it too: it reads the data file's `Contents.xml` and reopens that data file in a fresh pane. There is also a timing edge. The loop stops as soon as the engine reports it is no longer running, but the run's end may not have reached the pane yet. That leaves the "run enabled" assertion open to a race. One more pass through `Answering` after the loop gives that notification a chance to arrive before I assert.

For the QQQ case, the acquisition engine has to hold a QQQ driver. I'll get `AcqEng` from the launcher and call `GetSCICDDIMO("443_1")`, the same hand-out the console's panes do. Then I'll write a minimal method at `home/methods/Q.m/192_1.xml` with one scan segment. I'll set it as the sample's Method through the pane's `m_sampleInfoManager` with `AddOrUpdateSampleInfoField`, rather than driving a method picker the test does not need.

The test should pin down one thing: after the sample runs to its end as "Q1", the file `AcqData/Q.m/192_1.xml` exists inside the returned data file. That shows the method folder was copied in under its own name. `RunToItsEnd` already asserts the run finished, `AcqData` exists and Run came back enabled, so the new test only adds the method check.